While an MDI child with its own menu is active, the main window's menu bar is a merged one. The File, Forms and one sub-menu popups then show stale states. Items that need an open child stay greyed out or stay enabled when they should not. Items that must stay disabled in the test version can appear usable. The status-bar toggle shows no current check mark.

Whenever one of these menus opens, each item's enabled and checked state should match the real situation. That should hold whether the user sees the plain main menu or a merged one.

Right now the popup handlers ignore the menu that is actually opening. The handler for the first main menu sets items 6 and 7 by walking from `TheaterGlobals.HauptMenue.MenuItems[0]`. The test-version handler disables items 7 and 8 under `MenuItems[0].MenuItems[4]`. `FormenMenueOnPopup` toggles items 0, 1, 2, 5, 6, 8 and 9 under `MenuItems[1]`, depending on whether `this.MdiChildren.Length > 0`. All of this writes to the menu objects held in the global, which is fine as long as those are the objects on screen.

They are not always on screen. When an MDI child brings its own menu, Windows Forms merges the two menus. The bar that is displayed then holds merged items, probably copies, and not the original `MenuItem` instances. Setting `Enabled` on the originals changes nothing visible. The code already notes that "a rebuilt menu starts with new items", which is the same problem from another side. The select handler in the related base code has to correct indices because "the MDI window's own main menus come after those of the main window", which confirms that merging happens.

The fix that fits best is to use the sender. Each handler gets the popping-up `MenuItem` as `obj`. Casting it and indexing into its `MenuItems` hits exactly the items the user is about to see, merged copy or not. It also removes the hard-coded top-level positions `[0]`, `[1]` and `[0][4]`. Those would be wrong anyway if merging shifted the top-level order. The child indices inside each popup stay the same, because a merged copy of a sub-menu keeps its item order. I still need to confirm that no child menu merges extra entries into these particular sub-menus, since that would shift the indices.

The alternative is to keep writing to `HauptMenue` and also reach into `ActiveMdiChild` or `MdiChildren` to find the merged menu. That is more fragile and duplicates the structure knowledge. The sender is always the right object.

Index 4 in the Forms menu is the status-bar toggle. Until now the handler left it alone on purpose. In a merged copy, though, its check mark is whatever was copied at merge time, and it goes stale once the user toggles the status bar. So on every popup I set `Checked` from `TheaterGlobals.StBarAnzeige` and still leave its `Enabled` untouched. I'll update the comment to say so. The click handler for that item probably still sets `Checked` on the original item. That stays harmless, but I should check that it toggles `StBarAnzeige` and does not read the item's own `Checked`, since a merged copy could disagree.

There are edge cases. If nothing is merged, `obj` is the original item and the behaviour is the same as before. If all children are closed, the menu reverts and the originals are shown again, so their state is set the next time they pop up. The test-version items must stay disabled in both plain and merged menus, which needs the same sender-based access. Any other popup handler that still goes through `TheaterGlobals.HauptMenue` probably has the same bug and is worth a search.

A test should use the existing GUI harness to open the main form. It should pop the Forms menu with no child and check that items 0–2, 5–6 and 8–9 are disabled. Then it should open a child whose menu merges, invoke the popup on the displayed item, and check that the same items are enabled on that item, not just on `HauptMenue`. It should toggle `StBarAnzeige` and check that item 4's `Checked` follows. For the first main menu it should likewise check items 6 and 7 on the merged item.